In the test scenes, every audio clip is built with a fixed length of 0.5 seconds, and that includes the wheel's looping sound. The wheel sound should be able to run longer than the other effects, so that scene tests covering the wheel behave realistically. The short, stock length should stay for every other sound.

Right now the `Clip` helper always does `new AudioClip(name, 0.5f)`. The wheel controller's `globalAudioSource` therefore gets a half-second clip like the jump, coin and door sounds do. Whatever wheel behaviour depends on the clip length probably finishes or loops too soon for the tests that are coming. I could assign a specially constructed clip inline at the wheel setup. Instead I'll give `Clip` an optional `length` parameter that defaults to 0.5f. That keeps every existing call site unchanged and lets the wheel pass 2.

Other scene setup keeps its current clip length, because the default is the same value. I don't need to touch any other code in this file. A test should check that the wheel's sound lasts its longer duration while the rest of the scene's sounds keep the default. I still need to look at how the wheel tests observe playback before I pin down the exact assertion.